When a scanned quantity is spread across the ticked delivery documents, a document that holds several lines for the same article keeps booking lines after the scanned amount is already used up. Once the quantity runs out, no further lines should be booked, so bookings match what was actually scanned.

ScanPositionList walks the checked items of deliveryDocumentsContainerListView. For each document it loops over GetPosition(selectedDoc, position) and books Utility.GetQty(position.AmountOfScannedPositions, pzdDosp.IloscDoZebrania) per line. The guard on AmountOfScannedPositions <= 0 sits only at the document level. Inside a document nothing re-checks it, so once one line uses up the remainder, the next line of the same article still runs. It then probably books a zero or negative quantity into pzdDospList.

I'll repeat the same check at the top of the inner loop and break out, because the other lines of that document don't need visiting. The outer check stays as it is, so later documents are still skipped. Filtering on qty > 0 after GetQty would work too, but checking the remaining amount first is clearer and matches the existing pattern. The test should load a second line of the article on document 2 and confirm it isn't booked when 5 are scanned.